Several local variables in the game database class have names that do not match what they hold. Lists built from needGunValue are called "weapon upgrade info lists". A scene info being edited is called "_temp". The loop variable in GetDropItemAvatar has the same name as the dropItemAvatar field it iterates over. These names make the code harder to read and review and invite mistakes when it is next edited. Each local should be named for what it contains. Behaviour and public signatures must stay exactly the same.

getWeaponUpgardeNeedList walks weaponUpgradeInfoes and collects each needGunValue as a string. GetWeaponGunValueList collects the same values as ints, then appends maxGunValue from the GameSetting it loads. Both call their accumulator _weaponUpgradeInfoList, but neither list holds WeaponUpgradeInfo objects. I will name them for their contents: _needGunValueList for the strings and _gunValueList for the ints. In the pvp sign-up loading, _temp is the SceneInfo that is read, given a new minGunValue and written back through SetSceneInfo, so _sceneInfo describes it better.

The most misleading case is GetDropItemAvatar. There the foreach variable is called dropItemAvatar and loops over the field of the same name. C# compiles it because the collection expression still binds to the field. A reader, though, has to work out which dropItemAvatar each use means, and a later edit could easily mix them up. Renaming the loop variable to avatar removes the ambiguity, and id, desc and the comparison against the parameter stay as they are. I am not adding this. qualifiers or restructuring the loops, because the aim is only clearer local names, and a plain rename keeps the review trivial.

Nothing outside these method bodies changes. The public method names, return types and the existing comments stay. That includes the note that GameSetting is loaded on each call and must not be null. The misspelled private method name getWeaponUpgardeNeedList is left alone because other code may call it, which would need a separate look. The same kind of cleanup is going into related classes: UserData's flag and single-letter locals, the argument list in ConnectionCommandLineArgs, and TimerControl's needCount. In TimerControl the out value passed to onActiveRobot is a room index, not a count.

Since this is a pure rename, tests should pin down that the outputs are unchanged. GetWeaponGunValueList should return the needGunValue entries in order with maxGunValue last. getWeaponUpgardeNeedList should return the same values as strings. GetDropItemAvatar should return the desc for a matching id and behave as before for a missing one. Loading pvp sign-up info should still set each scene's minGunValue to requireGunValue.